The element-extremes test for quality results files rebuilds its arrays of node and link read functions on every pass through its innermost loops, once per node or link assertion. That is wasteful and makes the test harder to read. The test should build them once and reuse them, while checking exactly what it checks today.

ElementExtremesAreReadFromVersionTwoAndNaNOnVersionOne opens a reader for the given version and then loops over quality types, fields, nodes and links. Inside each node and link iteration it calls NodeExtremeReads(reader) or LinkExtremeReads(reader) just to index one field and invoke the delegate. Those helpers probably build a fresh array of delegates each time, so the test allocates QualityTypes × fields × (Nodes + Links) arrays that never change. The reader stays the same for the whole test, so the arrays can be built once.

I'll hoist both calls to just after OpenFile, into local Func<int, int, double>[] arrays named nodeReads and linkReads, and index those inside the loops. I'm keeping the helpers themselves as they are, since they read fine, and caching them in a static field would tie them to a single reader. The expected values and the NaN behaviour for version one stay exactly as they are. Only the number of times the delegates are built changes, so no new test is needed.